Several settings dialogs decide whether descreen, contrast, compression, color dropout, multi-color output, paper sizes, punch-hole removal and document orientation are available by comparing the scan mode against bare numbers (0, 1, 2, 3) and the resolution against a bare 100. The same literals are repeated in each dialog, so the meaning of a check is only clear from nearby comments, and a change in numbering would have to be tracked down by hand in every copy. Each of these checks should refer to one shared, named definition of the scan modes and of the 100 dpi resolution, with no change in behavior.

In this dialog every enablement rule reads the scan mode either from MainWindow.mySelf.m_intScanSettings_ScanMode or from cboScanMode.SelectedIndex and tests it against literals. Descreen and contrast turn on for 0 or 1, and for 3 when a side has color or gray checked. Compression needs 0 or 1 plus a jpg or pdf file type. Color dropout needs 1 or 2, or 3 with a gray or lineart side. vSetMultiColorOutput reacts to 3. Separately, the size list, the text-orientation entry and punch-hole removal all treat a resolution of exactly 100 specially. The only comment that spells out what each of 0 to 3 means is in vSetMultiColorOutput: color, gray, lineart, multicolor output.

The same rules are copied into the sibling dialogs, each carrying its own copy of the literals and its own wording of the comments. Nothing is broken, but the numbering is a contract held nowhere in code. If anyone reorders the modes or inserts one, every copy has to be found and fixed by hand, and a missed one quietly enables the wrong control.

I'll put named constants on MainWindow, which every dialog already reaches through MainWindow.mySelf: SM_COLOR, SM_GRAY, SM_LINEART and SM_MULTICOLOROUTPUT for the modes, and SR_100 for the 100 dpi resolution. Then I'll substitute them in every comparison, in this dialog and in the others. To keep behavior identical, the values must be exactly 0, 1, 2, 3 and 100. Plain int constants are better here than an enum. The fields and SelectedIndex are ints, so comparisons stay direct with no casts, and the stored settings value doesn't change type. A helper such as "mode outputs color or gray" is tempting because the descreen and contrast rules repeat, but each dialog reads its checkboxes slightly differently, so merging them belongs in a separate change. This one should stay a rename.

Several comparisons use cboScanMode.SelectedIndex and not the stored mode. Comparing it to SM_* constants only works because the combo items are listed in mode order. That assumption was already there, and the names now make it visible. The index can be -1 before the combo is filled. It matches none of the constants, so compression and dropout stay disabled at load as before. In this file the resolution variable is called iResIndex, but it is compared to 100 and to 600, so it probably holds a dpi value and SR_100 fits. I'm leaving the 600 in the punch-hole condition as a literal because no constant is being defined for it. The precedence there, flatbed and above 600, or exactly 100, must not shift when the operand is renamed.

The other places that carry the same literals need the same substitution: the descreen, compression, dropout, multi-color, size and contrast routines in the sibling dialogs, and whatever else the project has. I should search for remaining comparisons of the scan mode or the resolution against bare numbers, so no copy is left on the old form. The explanatory comments can stay; some of them mention "mode 3", which is still accurate.

Since behavior must not move, a test should pin the constant values (0, 1, 2, 3, 100) and check a few enablement outcomes per mode. Color enables descreen and compression with a jpg type. Lineart disables descreen and enables dropout. Multicolor with only the color boxes on leaves dropout off. At 100 dpi the A5B5 sizes and the text-orientation entry are hidden and punch-hole removal is forced off.